The field holding the layer mask for the attack box cast is named `LayerMask1`. The name says nothing about its purpose, and it reads almost like Unity's own `LayerMask` type. I want it renamed to something that says what it does: select what the cast can target. The rename should happen in the hero battle script and in the crossbow turret, which use the same mask, so both read the same way. Behavior must not change.

In HeroesBattleGameplay, `LayerMask1` is set once during setup to the complement of the Bullet and Castle layers. Every frame while the game isn't stopped, it is passed to `Physics2D.BoxCast` from `pointAttack`. The cast is a 0.1 by 5 box that travels 8.5 units to the right. CrossbowController builds the same mask the same way and uses it for its auto-aim cast with an 8 unit range. The name hides the intent, and it is one character away from the `LayerMask` type declared beside it, which makes the field awkward to read. Renaming it to `targetMask` states its role: anything that passes the mask is treated as a target, and the code expects that target to have an EnemyController somewhere in its parents.

This is a pure rename. I am not changing the mask expression, the cast sizes or the distances, and the existing comments stay accurate. Both fields are non-public, so the serialized scene data shouldn't be affected, though I'll search the project for any other references to `LayerMask1` before I finish. A test doesn't add much here beyond confirming that the project compiles and that heroes and the crossbow still pick up enemies while ignoring bullets and the castle.